Reprinting the last transaction receipt can print the wrong thing. If the newest stored exchange was a declined sale, the reprint picks that one instead of the last approved payment. A declined transaction has no real receipt, so the reprint should always show the most recent approved sale or refund. When nothing approved is stored, it should say so instead of printing.

Right now CreateLastTransactionDoc takes the newest stored transaction whose Responce is not the string "null". A declined sale still gets a response, so it passes that filter and becomes the "last" receipt. CreateDailyReport already decides approval by deserializing the response as txSaleResponse and checking respCodeResp == "00" on the last transaction of each PaymentId group. I'll pull that check into a single IsApproved helper. Both CreateDailyReport and CreateLastTransactionDoc will use it, so they agree on what counts as approved. I'm not adding a second, different rule. Refunds are read as txSaleResponse for the check too, which is what the report already does. It probably works only if the cancel response carries the same respCodeResp field, and that needs a look. The "No transaction stored" log message should become "No approved transaction stored".

In the test I'll turn the sale setup into a local Sale(amount) function. It runs an approved 7.00 sale, then a 5000.00 sale that the test terminal presumably declines. The reprint after both must still contain "SALE:", which shows the declined exchange is skipped and the earlier approved one is printed.